The browser test page object only offers a click, and a drag, on an element's centre. A drag can't hold keys, and there is no way to hover, double-click, turn the wheel, or click or drag from a bare point of the viewport. Several test classes therefore keep their own private copies of these gestures, written as raw DevTools mouse events that differ slightly from one another. The page object itself should offer these gestures, with keys held where that makes sense, so that tests use one consistent implementation instead of hand-rolled event sequences.

Today the page object has `Click(selector, text, modifiers)`, which finds the element's centre through `Centre`, records `_loadsBefore = _loads`, and sends a move, press and release through the private `Mouse` helper with the given modifiers. `Drag(selector, dx, dy, text)` does the same press, then five intermediate moves and a release, but it always passes 0 for the modifiers. Both methods only start from an element's centre.

Because of that, the test classes have grown their own helpers. There is a `Hover` that evaluates `getBoundingClientRect` and sends one `mouseMoved`. There is a `ClickAt` for a spot with no control. `CtrlDrag` hard-codes `modifiers = 2` on every event. A `DoubleClick` sends press and release pairs with `clickCount` 1 and then 2. A horizontal-only `MouseDrag` and a `DragFrom` that starts from a viewport point round it out. They duplicate the harness's work, and none of them sets `_loadsBefore`, so a later wait on page loads may not behave the way it does after `Click`.

I'll split each gesture into a point-based core and an element-based wrapper. `ClickAt(x, y, modifiers)` takes over the body of `Click`, and `Click` becomes `Centre` plus `ClickAt`. `DragFrom(x, y, dx, dy, modifiers)` takes over the drag body and now threads the modifiers through every move, press and release. `Drag` gains an optional `modifiers` argument placed last, so existing callers that pass only the selector, offsets and text keep compiling. `MoveTo` sends a single buttonless move, and `Hover` resolves the centre and calls it. Routing everything through `Mouse` keeps the event shape the same as `Click`'s, which is better than copying the raw `Send` calls the tests use.

Double-click is the exception. `Mouse` takes no click count and probably always sends 1, so `DoubleClick` sends its presses and releases directly through `Send` with `clickCount` 1 and then 2. It still uses `Mouse` for the initial move and sets `_loadsBefore`, because a double-click can trigger a postback. `WheelAt` sends a `mouseWheel` event with `deltaX` 0 and leaves `_loadsBefore` alone, as `MoveTo` does, since neither should count as an action that expects a load.

There are edge cases. The old test `DoubleClick` called `scrollIntoView({ block: 'center' })` before measuring, and I need to check whether `Centre` scrolls the element into view too. If it doesn't, the grid cells might fall outside the viewport. The horizontal `MouseDrag` maps onto `DragFrom` with `dy` 0. `CtrlDrag` can keep its own two-element measurement and pass the offset between the two centres, with `Modifiers.Ctrl`, to `DragFrom`. The intermediate moves in the old helpers sent `button = "left"` with `buttons = 1`, and I expect `Mouse` with buttons 1 to produce the same thing, but that still needs a look.

Then the private helpers come out of the navigation, grid and dialog test classes, and their call sites switch to `p.Hover`, `p.ClickAt`, `p.DoubleClick` and `p.DragFrom`. Other suites probably have similar helpers, including wheel ones, and should be swept as well. No new test is needed for the harness itself. What should pin it down is that the rewritten tests keep passing: a hover opens the menu group and a click elsewhere closes it, a double-click puts a cell into edit, the Ctrl-drag still copies, and the dialog resizer drag grows the dialog by exactly 40 by 30.